When the application is being forcibly shut down, the login form still goes ahead and logs in the system user and continues startup. It should instead close cleanly without logging in. Under Mono this also needs to work with a maximized form, which fails when closed during Load. Separately, an error during startup must not crash a second time when the splash screen was never created.

In the else branch of the login form's load logic, the code always builds a system User with UserName set to Consts.SYSTEM_USER and ID -1 and proceeds as if logged in, even when isForcedShutdown is set. In a forced shutdown I want to bail out before that. I set loginSuccessful to false, start registrationtimer as the other exit paths probably rely on, then Close and return. Closing a form inside its Load handler under Mono breaks when the form is maximized, because Mono displays the maximized form after Load. So I reset WindowState to Normal first rather than deferring the close to some later event. I leave a comment there, since otherwise the reason is not obvious.

In the catch block, fmSplash.Dispose() throws a NullReferenceException if the exception happened before the splash was created. That hides the real error message and log entry. A null check fixes it. Tests should check two things: a forced shutdown closes the form with loginSuccessful false and no system user, and an early exception still shows and logs its message.